The WebApi program's startup still wires itself the old way. It initialises its data layer with a connection string it decrypts itself, shares one unit-of-work factory across the whole process, and assembles OData, the API users and the web API security by hand. It should instead be built the way the current enterprise framework expects: data layer from the framework, a unit-of-work factory per request, OData and the DMS API, and logon against the program's own API users. Basic and Bearer logon, OData and error responses must keep working end to end.

Today ConfigureServices calls DataLayerFactory.Init with ConnectionStringEncryption.Get() and registers that one object as both the IElrivioDataLayerFactory and the IUnitOfWorkFactory singleton. So every request shares one unit-of-work factory and whatever logged-in state it carries. It also runs new MonitoringBoard().SceneBoard() and registers IApiUsersRepository by hand. It calls RegisterUp on ODataApiConfiguration and passes the JWT signing key from Security:WebApi:JwtSigningKey, with a placeholder fallback, to AddElrivioWebApiSecurity.

I'll create the data layer through ElrivioDataLayerFactory.Create<DataLayerFactory> with default options, so the framework reads the configured connection string. I'll keep the data layer factory as a singleton but register IUnitOfWorkFactory as scoped, built from CreateUnitOfWorkFactory, so each request gets its own. OData goes through AddElrivioOData with the Environment, and I'll add AddElrivioDmsApi. Authentication becomes AddElrivioApiAuthentication typed on ApiUsersRepository and WebApiSecurityConfiguration. That probably makes the manual IApiUsersRepository registration redundant, and it also probably means the signing key now comes from configuration inside the framework. Both points need a look. I'm dropping the MonitoringBoard call. Whether anything else depends on it needs checking. The extra usings follow from these calls.

A test should host the program on a real database and start it from the shipped configuration. It should check that the signing key is present in configuration and that security/AuthenticationOperationsStatus answers OK. It should log on with Basic and with a Bearer token from security/Logon, and read the user back from GetCurrentUser. A wrong password should give 401 with an application/problem+json body, the user "anonymous" should be refused, and OData queries over the BOMES model should work.